Our shared data assets, such as ClientOnlyPropertiesData, pull ScriptableObject and the serialization attributes from a LansaLix.SharedDataLoader.UnityEngine shim. They should come from real UnityEngine and also derive from the loader's common asset base, so they still work with the shared loader.

Right now ClientOnlyPropertiesData imports LansaLix.SharedDataLoader.UnityEngine and derives from ScriptableObject. With that using directive, the base type and the CreateAssetMenu attribute probably resolve to the loader's shim copies, not Unity's. I want the file to import UnityEngine instead, so CreateAssetMenu and the other attributes come from Unity. The class should then derive from LansaLix.SharedDataLoader.UnityEngine.UnityAsset, written with its full name. I write it that way because the namespace ends in UnityEngine. Importing it next to Unity's namespace would likely make simple names ambiguous.

The same change applies across the SharedSOs types: BaseData, GlobalGameData, InteractionState, the node files, and others. Each one that imported the shim gets the UnityEngine import instead, and the former ScriptableObject subclasses move to UnityAsset. I still need to check that UnityAsset provides whatever ScriptableObject gave these assets, and that the FixWrapper fields still serialize. A test should load a ClientOnlyPropertiesData asset through the shared loader and read its Fix properties back unchanged.